When a check's customer list is saved through the session-based CreateCustomerList overload, each customer relation gets the insert time instead of the check's real created time and check date. Customer-side queries sort by those fields, so their ordering comes out wrong. The relations should carry the check's actual values.

Right now CreateCustomerList(int session, List<Customer> customers) builds a CheckCustomerRelationDB for each customer. It sets only CustomerId and CheckId before calling InsertDataObject. The comment says CheckCreated and CheckDate keep their DateTime.Now defaults, so any customer query that orders by them sorts by when the rows were inserted. That stops matching the check once relations are rebuilt or created later than the check. I'll set relation.CheckCreated from Internal.Created and relation.CheckDate from the check's CheckDate, and rewrite the comment to match. This keeps the fix inside the loop that already reads Internal.CheckID.

Other paths that create relations may have the same gap, and rows already in the database keep insert-time values, so both still need a look. A null or unset CheckDate on the check would now flow onto the relation. A test should create a check with a past Created and CheckDate, call this overload, and assert the stored relations carry those exact values.